The signing code in the NF-e builders carries needless clutter, such as variables declared as null and assigned on the next line, and redundant casts and conversions. The code should be tidied so it reads clearly, with the generated XML, signatures and keys staying exactly the same.

In the signing loop, after the signed fragment is appended to the parent, the code declares xmlListaDigestValues as null and assigns it on the next line from xmlDigitalSign.GetElementsByTagName with the DigestValue tag name. It then passes the first match's InnerText to EnvioNota.DefinirDigestValue. The empty declaration adds nothing, so I fold it into a single initialized declaration. The lookup still runs against the signature just computed, so each pass stores its own element's digest, as the comment says. I leave the indexing at [0] as it is. The call is the same, so a missing DigestValue fails no differently than before.

This fits a wider tidy-up of the same kind. Other builders drop the reassignment of a MemoryStream from the writer's BaseStream, since it is the same stream. The Array.Empty trims become plain TrimEnd and TrimStart, "!= false" goes from a bool, and the string helpers are simplified. A test should pin down that the stored digest value matches the signature's DigestValue element for each signed node.